When native eVision code destroys an object whose C# wrapper has the Unmanaged memory policy (for example ETopologyLine, EBarCode, EMovingAverage, EOCVChar, EOCR2CharacterDatabase), the lifecycle callback fails a check and reports that references may still exist. For Unmanaged wrappers this is a normal event, and it should simply leave the wrapper unbound. Separately, wrappers keep their GC handle allocated after finalization, and also after a constructor throws. These handles leak. The wrappers should release everything they hold in both cases.

Right now the Destruction branch of each wrapper's life cycle callback treats every memory policy as invalid, including Unmanaged. That is wrong for Unmanaged. An Unmanaged wrapper does not own its native object, so the native side may legitimately delete it. Asserting there turns a routine teardown into a failed CheckHelpers.Check. What I want instead is to log the event at debug level through WrapperLogger and move the wrapper into the Unbound state. That means setting _memoryPolicy to MemoryPolicy.Unbound and zeroing _internalValue, so later use of the wrapper cannot touch freed memory. I keep the other policies as they are. Managed and owned destruction still indicate a real lifetime bug. I also update the comment above the case so it no longer says every policy is invalid.

The second problem is _gcHandle. The wrapper allocates it so native callbacks can find the managed object. Nothing frees it in the finalizer, and nothing frees it in the constructor catch blocks. Those blocks call GC.SuppressFinalize(this) and rethrow, so once a native constructor fails, the finalizer never runs at all, and the handle can never be released. In every such catch block I free the handle just after suppressing finalization, guarded by IsAllocated. The guard is needed because the failure may happen before the handle was allocated. In the finalizer, I free the handle after the memory-policy switch, inside lock(objectAssignerLock). Taking that lock means a concurrent assignment or callback lookup cannot observe a handle that is halfway freed. I place the release after the switch so the native callback detach and delete in each branch happen first. That order matters: a callback firing during native deletion may still need the handle to resolve the wrapper. The IsAllocated guard also covers a wrapper that was already unbound.

The same generated pattern repeats in many wrapper classes, so every class with this lifecycle code needs the same edits. Some of them, such as EOCVChar, EMovingAverage, EBarCode and EOCR2CharacterDatabase, are written in a different style but have the same structure. Other constructors probably need the same catch-block fix, and I still have to sweep for them.

Tests should cover three things. First, native destruction of an Unmanaged wrapper must not fail a check, and it must leave _memoryPolicy at Unbound with _internalValue at zero. Second, destruction under the other policies must still fail the check. Third, after finalization, and after a constructor throws, _gcHandle.IsAllocated must be false.